In the peluqueria (grooming) scene, holding the mouse button down resets the press position every frame. On release, the camera distance measured covers only the last frame, so a drag is taken for a tap and selects whatever lies under the cursor. Pressing a pet with no PlayerData present also breaks. A drag should count from the first pressed frame, and selection should work without PlayerData.

The mouse branch in Update fires on every frame where the button is held and timeScale is above zero. On each of those frames it overwrites tapCameraPosition and firstMouseObject. So when the release branch compares tapCameraPosition with the camera position, the distance only spans one frame, and a real drag looks like a tap. My fix is to take the press only on the first held frame by also requiring !usedMouse. The release branch then needs care. It is a plain else, so once the press branch stops matching it would run on every held frame after the first. I limit it to frames where the button is not held or time is paused. The usedMouse check inside it still marks the release edge. The sibling camera-behaviour classes have the same pattern, so they get the same guard.

The pet selection path writes pdScript.vippet with no check. When pd is missing, that is probably a null reference. I guard the write with if (pd), and give the Habitacio class the same guard.

A test should hold the button while the camera moves over several frames, then release. It should check that cameraDistance covers the whole move and that firstMouseObject is the object under the cursor at press time. A second test should select a pet with pd absent and confirm nothing throws.